When the notification popup prefab loads, its toasts and prompt box do not behave, because nothing attaches their view scripts. The notification layer should carry its tip and prompt views like the other panels, so that players see toasts and the confirmation prompt.

At startup, Program walks the panel table. For each entry it resolves a view type, either MapSetting for the AutoTileMap entry or the type named in the table's fourth column, and registers it with Resources.PrefabCarries against the prefab path when that type is not null. A few prefabs that are not in that table get their own registration, such as the warehouse panel with UICangku. The Notification prefab under Prefabs/ConstPanel is probably loaded as the popup layer, but it appears to be missing from the table. So when it is instantiated it gets no UITips or UIPrompt1 component, and toasts and the prompt box do nothing.

I'll register it next to the warehouse line. PrefabCarries seems to take more than one type, so one call can attach both views. Adding a table entry won't work, because each row names a single view type. A test should load the Notification prefab and check that UITips and UIPrompt1 are both present on it.